On the parent title screen, tapping the back button can fire the back action more than once. Both the normal tap path and the Android path keep listening after the first tap. The result is duplicate "back" analytics events, and probably duplicate navigation. Each path should react to exactly one tap.

Both subscriptions wait for an initial trigger with First(). The first trigger is the pointer down. The second is the Android path, which waits until the Image's raycastTarget is enabled after the fade-in. Each then SelectMany's into TapAsObservable(true, true). The outer First() only limits the trigger. The inner tap stream stays open, so every later tap flows through the Subscribe again and logs LogEventTap for "title_parent" with "back" or "back_android". It probably runs the back handling again too.

The fix is to put First() on the inner TapAsObservable. The whole chain then completes after one tap. I could instead add First() after SelectMany. That works the same here, since the outer stream emits once. But keeping the limit on the inner stream matches the pattern of the existing outer First(). A test should check that two taps produce one log and one back action on each path.